The EasySetup view code carries "Changes for MAG-7120 Start/End" marker comments around the digital output mode handling. These are the Coordinator_digitalOut1Mode case in the notification switch, its registration, and the DigitalOutputMode1Changed handler. The markers point to a tracker that readers of the code cannot follow, and they say nothing about what the code does. They should go, with no change in behaviour, to match the cleanup of similar ticket-reference comments elsewhere in the project.

The view reacts to the Coordinator_digitalOut1Mode state-view item in three places. A case in the notification switch calls DigitalOutputMode1Changed, using BeginInvoke when the notification arrives off the UI thread. The item is registered as T_UNSIGNED16 during setup, and failing to register it logs an error and sets blnRetStatus to false. The handler itself sits in the incoming-events region. Each place is bracketed by "Changes for MAG-7120 Start" and "End" comments. The markers are ticket bookkeeping. They describe nothing about behaviour, and they make a reader think the code needs context they cannot get.

I'm removing only those six marker lines. The comments that actually explain things stay: the note about thread marshalling with BeginInvoke and the summary doc on DigitalOutputMode1Changed. The indentation around the registration block is a mix of tabs and spaces. I could reformat it while I'm there, but I'll keep to comment-only edits so the review stays trivial and the history stays clean. The same treatment applies to the other ticket and bug references across the Parameterize, EasySetup and BRINOTOR.Src sources, such as bug numbers trailing an if condition or a width assignment. Where a comment carries real explanation, I keep the text and drop only the number.

Nothing executable changes, so there is no new behaviour to test. A build confirms I didn't break a brace or a case label. The existing checks around digital output mode notifications and registration should pass unchanged.